Several names in the classification code are misleading or misspelled, and they slow down anyone reading it. One field and constructor parameter spell "factory" with a lowercase "f" in the middle. A lambda over the grayscale update queues calls its item a pyramid when it is a queue entry. Elsewhere, "Model" is written where "Modal" (modal mineralogy) is meant, a region is called a coordinate, and a "minimum number of levels" is really a maximum level reduction. These names should say what they hold. Behaviour must not change at all.

In this class the injected IRawPyramidAccessFactory is stored in a field named _rawPyramidAccessfactory and passed in through a constructor parameter named rawPyramidAccessfactory. The lowercase "f" breaks the camel casing used everywhere else, for example _grayScalePyramidFactory and _porosityImageGenerator. The field is read in one place, the task that builds the BSE histogram, which opens a raw access through Create(pyramidInfo) and walks GetDataByTiles. In the flush method, the Select over _grayScaleQueuedUpdates names its element lazyPyramid. That dictionary maps IGrayScalePyramid to UpdateQueue<double>, so each element is a key/value pair, and .Value is the update queue, not a lazy pyramid. The name probably comes from the _mineralPyramids and _elementPyramids dictionaries just above, which really do hold Lazy<IGrayScalePyramid>. The current name is actively misleading.

I'll rename the field and parameter to _rawPyramidAccessFactory and rawPyramidAccessFactory, and the lambda variable to queuedUpdate. I keep these as plain renames and don't restructure anything, such as unpacking the pair or switching to .Values. The point is to make the code read correctly without touching what it does. The same applies to the companion files. There, GetModelMinRecordsForNonRejectedGrains and its loop variable become "Modal" to match ModalMinRecords. sumVolume becomes summedPixelArea. In GetMineralConcentrations, the coordinate parameter becomes region, and minimumNumberOfLevels becomes maxPyramidDetailLevelReduction. That last value is Levels - 1 and is used as the upper clamp in Math.Min, so "maximum reduction" describes it accurately.

One edge case matters. Renaming a constructor parameter matters if anything resolves constructor arguments by name, such as a DI container using named parameters or reflection-based wiring. This class uses a nested Factory pattern elsewhere (ColourPyramid.Factory, GrayScalePyramid.Factory), so I still need to check how it is registered and whether any call site passes rawPyramidAccessfactory as a named argument. The same check applies to callers that might use "coordinate" as a named argument to GetMineralConcentrations. Private members such as GetModalMinRecordsForNonRejectedGrains have no outside callers to worry about.

No new behaviour needs testing. What matters is that everything compiles and existing tests still pass. Those tests should confirm two things: the BSE histogram is still built from the raw access factory, and Flush still flushes the merged mineral queue and every grayscale queue. If a container smoke test exists that resolves this class, it is the most useful check for the parameter rename.